Clicking an item name in an NPC dialog does nothing visible. The name gets recorded, but no tip ever appears. The item tip panel should open for the item type with that name, so players can read what an item is from the dialog.

Today `ShowItemTips` in the NPC dialog class only stores the name in `mItemTips`. As far as I can tell nothing reads that field, so the click is lost. The tip panel's `Init` takes a type id, not a name. That means I have to turn the name into an id by searching the item definitions in `Global.mInterClient.mItemDesp2` for a matching `mName`. The network side writes to that dictionary from `On_def`, so I search under a lock on it, the same way `ItemTipPanel.Init` does.

On the first match I call `itemTipPanel.Init` on the `UIMsgReceive` component with no item, the id, and zero counts, then return. If no definition has that name, nothing happens. The same happens if the definition has not been loaded yet, because I cannot ask the server for a definition by name. With `mItemTips` gone, I should check that no other code uses it.

A test should click a known item name in the dialog. It should then check that the tip panel opens for the matching id with the formatted tip, and that an unknown name opens no panel.